The loop that builds the pipe ring sections uses placeholder local names: list, list2, num7, num8, vector3D2, vector3D3. They say nothing about what each value is, which makes the tilt and translation logic hard to follow and hard to review. Give these locals names that describe their role: the ring's points, its texture coordinates, the radius, the tilt axis and angle, and the radial direction. Behaviour must not change at all. The generated sections, texture coordinates and shared radial directions must stay exactly the same. The same renaming is being done alongside in the support-building code.

Right now the section loop walks every entry in pointCs. For each one it fills a Point3DCollection with ThetaDiv × ThetaDivFactor points taken from the unit circle and scaled by half the diameter. It tilts each point with a rotation matrix when NVector is far enough off Z, and otherwise only translates it to the section centre. A matching PointCollection gets a constant (1, 0) texture coordinate per point. For the first section only, the normalized offset from the centre is collected into vector3DCollection. Each ring is closed by repeating its first point, and then appended to sections and textureCoordinates.

The logic is fine. The problem is the names. list and list2 hide that one holds ring positions and the other holds their texture coordinates. num7 is really the radius. vector3D2 and num8 are the axis and angle that turn the circle's XY plane to face NVector, and the comments already call them that. vector3D3 is the radial direction. Someone reading the code has to reconstruct all of this from the arithmetic.

I'll rename them to ring, ringTexture, radius, tiltAxis, tiltAngle and radial. Those names match the wording the existing comments already use ("ring", "radial directions", "rotation axis ... angle"), so the comments and the code will read together. I'm not extracting helpers or restructuring the rotation. The shape of the loop is already documented by the comments, and a pure rename keeps the review trivial. vector3DCollection is a candidate too, but it is consumed after this block by the rotation of radial directions about (radial × generator). I'll leave it for now rather than widen the scope.

Every new name is local to its block, so nothing outside the loop refers to the old names. I still need to check that none of the new names shadows a field or a local in the enclosing scope. ring, radius and radial are generic enough that the method might already declare one of them further up or down, and C# would reject that as a conflict. tempXyz, circle and rotationMatrix keep their names.

The edge cases are the existing ones, and a rename does not touch them. When NVector is nearly Z, the tilt branch is skipped, so tiltAxis and tiltAngle are never computed, which matters because the cross product would be near zero. The radial directions come from i == 0 only, and they are normalized after translation by subtracting pointCs[i]. The closing point means each section has ThetaDiv × ThetaDivFactor + 1 points while there are ThetaDiv × ThetaDivFactor normals. All of that stays exactly as it is.

A test should pin down that output is identical. For a fixed set of pointCs, diameters, NVector (one case near Z and one clearly tilted) and ThetaDivFactor, it should check the count and coordinates in sections, the texture coordinates, and the radial vectors. Comparing those values against a snapshot taken before the rename would show that nothing drifted.